The TabPanel wrapper in the VALRELIO.Runtime.WebControls namespace sits ahead of the ProgressBar wrapper, away from where it belongs among the other thin Ext.Net control wrappers. That makes it harder to find and to keep the file tidy. It should sit with its neighbours, with no change in behaviour.

Right now TabPanel is declared just before ProgressBar. It is an empty subclass of Ext.Net.TabPanel with the Description, Designer(EmptyDesigner), Meta and ToolboxData attributes, and its ToolboxData sets a default Height of 300 and an empty Items block. The wrappers seem to follow a rough alphabetical order, since StatusBar comes later in the file, so TabPanel looks misplaced. I plan to move the whole declaration, attributes included, to just after StatusBar. I am not renaming it and not touching its attributes.

This is purely a change of position. The class name, namespace, base type and attribute values all stay the same, so designer output, toolbox entries and markup that uses TabPanel should not change. The one risk is dropping or changing an attribute during the move, such as the Height="300" default in ToolboxData. There is no runtime behaviour to test. A build plus a check that the moved declaration matches the old one attribute for attribute is enough. Whatever changes in the other files is separate from this move.